Two label screens, Productos_GESTION_ETIQUETAS and Productos_LIST_BARRAS, both work on the same label queue. Each keeps its own copy of the code that lists the queue and shows the count, removes one label, empties the whole queue after asking for confirmation, and gives the SQL the label reports read. The copies are identical today, but any later fix has to be made twice, and the screens could start to disagree about the same queue. I want one definition of these queue operations that both screens use, with no visible change in how either screen behaves.

Right now Productos_GESTION_ETIQUETAS and Productos_LIST_BARRAS each have their own EjecutoConsulta. Each one fills a DataTable from productos_temp through an OdbcDataAdapter on CONN_STRING, binds it to the grid, sets the first two column widths to 150 and 450, and writes "Cantidad de Etiquetas: " plus the row count into a label. A database error shows "Error al abrir la base de datos" in a message box. Each form's MenuContextualEliminar_Click runs the same parameterized DELETE ... WHERE prod_id = ? LIMIT 1 on class_ConexionODBC.CONN, using the value in column 0 of the current row. Each menuVaciar_Click asks the same Yes/No question, defaulting to No, and then runs DELETE FROM productos_temp. Each form also declares its own private vSQL_Etiquetas, and Productos_LIST_BARRAS passes it to the three CrystalReport openers.

The copies exist because both screens present the same queue. Nothing is wrong with them yet. The danger is drift: someone changes the column widths or the LIMIT 1 in one form, and the two screens then act differently on the same table.

The queue belongs most naturally to the management form, so I will put the shared code there as Friend Shared members. MostrarCola takes the grid and the label as arguments, because each form has its own controls. QuitarEtiqueta takes the grid. VaciarCola is a function that returns whether the user confirmed. The confirmation dialog runs inside it, and each caller refreshes only when it gets True. That preserves the current behavior, where choosing No does not reload the grid. vSQL_Etiquetas becomes Friend on the management form, and the other form drops its own copy.

I considered a separate module or helper class for the queue. That would be tidier in principle, but it means a new file for four small members, and the owning form already exists. Shared members can also be called through the class name without touching the default form instance, so Productos_LIST_BARRAS does not force that instance to be created. The management form's public EjecutoConsulta stays in place and just delegates. Other code calls it on the default instance after sending a product, so its signature must not change.

The edge cases carry over unchanged, except one. With an empty grid, QuitarEtiqueta returns without doing anything, although the caller still refreshes afterward, which it does not do today. CurrentRow is assumed to be non-null whenever rows exist, which is also the current behavior. The duplicate-product case still removes only one copy thanks to LIMIT 1, and I will move that explanation into the doc comment on QuitarEtiqueta. The dialog still uses vsistema_nombre as its caption. Productos_LIST_BARRAS still needs Odbc in scope for anything it keeps, though after this change it probably no longer builds commands itself. I should also search the project for any other reference to vSQL_Etiquetas in Productos_LIST_BARRAS and for other copies of this queue code.

A test, most likely manual given these are forms, should check a few things. From either screen, the grid shows Codigo, Descripcion and Precio sorted by description, with the same widths and count text. Deleting a product that appears twice leaves one copy. Answering No to the empty-queue prompt leaves the table unchanged and does not refresh the grid, while answering Yes clears the table and shows a count of 0. Each of the three report formats on the barcode screen still receives the SELECT * ... ORDER BY prod_descrip query.